On the journey service page, if reloading the service fails, the error is silently swallowed and the page is left half-cleared. The failure should be reported along with the service's parte, and the page should recover. Timer cleanup also needs to hold up when the page is reloaded or left repeatedly.

Right now the reload path clears the stoppages list's ItemsSource and then calls OnAppearing. The catch block only resets cargando. After a failure the page stays empty and nobody hears about the exception. I'll send it through AppService.EnviarError, with a message naming service.Parte and the full exception text, then call OnAppearing again so the page tries to rebuild itself. Calling OnAppearing from the catch can retry the same failure, but it doesn't loop, because the catch only runs once per reload attempt.

The timer has a second problem. In both places where it is stopped, it gets closed and disposed but the field keeps the dead object. The surrounding code probably checks timer against null before creating or closing one. A disposed but non-null reference can then be closed twice, or can block a new timer from starting when OnAppearing runs again. Setting timer to null after Dispose in both spots fixes that. A test should check two things. First, that disappearing and reappearing restarts the timer. Second, that a forced reload failure reports the error and repopulates the page.